The certificate-kind and pairing-answer values are named differently in different places. The helper host calls kinds "with PIN" and "no PIN", while the signing confirmer calls them "card" and "stored". The pairing answer only says "once" or "no", so there is no way to tell a refusal from a question that was simply closed. I want one shared vocabulary that every part of the helper uses the same way.

Today AvaloniaConfirmer builds its single page CertOption with CertKind.Card or CertKind.Stored, depending on onCard. It treats PairAnswer.Once as the only answer that records an origin in _paired. ConfirmPairing is true only for Once, and ConfirmListing, for an origin not already in _paired, gives up unless AskListing returns Once. The shared enums now say where a key lives, Hardware or Store, and pairing answers are Allow, Deny or Block. Deny covers a question closed unanswered. So here I map onCard to Hardware or Store, and every Once check becomes an Allow check. The IConfirmer default AskPairing and HelperHost switch to the same names. HelperHost also passes a reason as the last CertOption argument. I pass null for that argument, since the page's own choice is the only option and is offered as suitable.

Deny and Block must both count as "no". AskPairing stores the origin only on Allow, and ConfirmPairing and ConfirmListing return false for either of them. I keep the memo's current behaviour: it is never cleared, and a paired origin skips the listing question. Tests should pin these cases down. An Allow from AskPairing makes a later ConfirmListing return true without asking. Deny or Block leaves it asking. An Allow from AskListing records the origin. onCard yields Hardware and otherwise yields Store. Any other callers of the old member names still need a look.